The order collection's IList/ICollection implementation misbehaves. Adding an order that is already in the list reports the index of its earlier copy rather than where it was placed. SyncRoot hands out a fresh object on every call, so callers that lock on it never block each other. Both should follow the collection contract.

Add, for an Order, appends to _dataSource and then returns _dataSource.IndexOf of that order. IndexOf finds the first match, so when the same instance is already present the returned index points at the older entry. Binding code that trusts the IList.Add contract to get the new item's position will then be wrong. The append always puts the item last, so Count - 1 is exactly the slot it took. That is simpler than searching and is correct even with duplicates. Non-Order values still return -1.

SyncRoot currently builds a new object on each get, so two lock statements on it never contend. I'll return the underlying list's SyncRoot through ICollection, which is stable and shared. A test should add the same order twice and expect index 1. Another should check that SyncRoot returns the same reference on repeated calls.